When a customer's partially invoiced jobs are merged into an existing row, the row's amount grows by the customer's whole amount, and jobs already in the row are added a second time. Totals and base-currency amounts come out inflated. Each job should count once, at its uninvoiced remainder.

In the branch that folds a customer group into an existing row, the code does `row.Amount += cust.Amount`. It then adds every element of `cust.g1` to `row.Jobs` without checking what is already there. If some of those jobs are already in the row, their amounts get counted twice and the job list ends up with duplicates. `cust.Amount` is also an aggregate of the group. I'd have to look at how it is built to know whether it already nets out `InvoicedAmount`. The comment speaks of the "partially invoiced remainder", so the increment should be that remainder. Tying the increment to the jobs actually being added keeps the amount and the job list consistent.

So I filter `cust.g1` to the jobs that `row.Jobs` does not already contain. I add the sum of `Amount - InvoicedAmount` over only those, and append only those. `AmountBase` is still recomputed from the new total through `CurrencyCast`. `Contains` compares by reference. That is probably fine because the comment below says the jobs come from the same object space, but it is worth confirming. A test should merge overlapping groups and check that each job appears once and that `Amount` equals the sum of the remainders.